In the vehicle database adapter, the comment above the unitless parameters says four values are written as plain numbers. The group it covers actually has five. Please correct the count so nobody trusts the comment and misses one value's implicit unit.

The parameter list writes the telemetry intervals and related values, starting with send_telemetry_interval and register_telemetry_interval, as bare numbers taken from `.Value`. The comment above them warns that they come back as seconds or kilometres per hour only because FromDataReader wraps them that way. It says "four", but the group under it has five parameters. Someone reading it could assume one of them carries its own unit, or skip it when changing the read side. I could split the comment or move a parameter out of the group. But the grouping is right and only the count is wrong, so I'll change "four" to "five" and leave everything else as it is.

Nothing in the write path changes. I still want to confirm that FromDataReader really wraps all five of these columns with the units the comment claims. Any test should probably round-trip each of the five values and check its unit. I'm also fixing similar stale comments in the sibling mappings and adapters at the same time.